Each UI test class in the editor's test project carries its own copy of the reflection helpers it uses: reading a private field off a form or dialog, invoking a private click handler, calling a private method. The copies differ slightly in their binding flags and names (Get, Click, Call, Menu), and some classes also keep their own project-setup and element-placing helpers. They drift apart and make each test file noisier than it needs to be. One shared set of these helpers should serve every test class, so the tests read the same way and a fix lands in one place.

In ProjectTests I currently keep two private helpers. Get<T> pulls a field by name off any object using instance, public and non-public binding flags. Click takes only a handler name and invokes that private instance method on the test's own form field with a null sender and EventArgs.Empty. So Click only ever reaches the main window. To press a button's handler inside a dialog, the tests go through Get<Button>(f, "btnOK").PerformClick() or through whatever Ui.Answer gives back. Other test classes each have their own versions of these. ToolDialogTests defines Get, Call and a Click that takes a target. UploadFeedbackTests has Menu and Call over its own BindingFlags constant. PageExportTests has a Click typed to MainForm. The copies are near duplicates with small differences, and that is the maintenance problem.

The shared home is the Ui class. The tests already call Ui.Answer and Ui.Start on it, so it is the obvious place for Get and a target-taking Click. With a using static Ui import, every file can call Get and Click unqualified. A Click that takes the target is more general than the form-bound version in ProjectTests, because it covers dialogs too; UploadFeedbackTests needs that for btnUpload_Click on UploadPrj. The cost in ProjectTests is that every main-window call now passes form explicitly. That is a mechanical edit to each call site: 新建项目_Click, 开启项目_Click, 保存项目_Click, 关闭项目_Click, 直接退出_Click, 关于_Click and 保存退出_Click. With the helpers gone, ProjectTests no longer needs System.Reflection, so that using goes as well.

I could leave a one-line local Click(string) wrapper that forwards to the shared one. But that keeps exactly the kind of per-file variant I'm trying to remove, so I'll pass form at each call. The Ui.Answer calls stay qualified as they are. They resolve through the class name, not the static import, and leaving them alone keeps the change small.

The shared Get has to search at least instance, public and non-public members, or the private dialog fields ProjectTests reads will come back null. Those are textPrjName, textPosition, comboDevice, textPath and btnOK. ToolDialogTests also searched static members, so the shared flags should probably include Static so nothing it relies on breaks. Click must keep passing a null sender and EventArgs.Empty, which is what every handler here expects. There is one more edge: a handler that opens a modal box still has to be wrapped in Ui.Answer. Nothing about that changes; only the invocation path moves.

Elsewhere, the project-setup and Place helpers that PageExportTests and ToolDialogTests each defined seem to be moving into a shared Editor fixture used through using static Editor. UploadFeedbackTests gets an Editor-based Menu and Folder in place of its locals. In ToolDialogTests the WithProject check on the edited device goes away, and its temp folder is now named after the field. Every file that dropped its local helpers needs the right static imports, and any call to a removed name has to be redirected. Those other files will need a careful read before I finish.

No behaviour of the editor changes here, so the tests that exist are the check. ProjectTests should pass unchanged in meaning. New project, opening a saved folder, refusing a folder without a project, saving, closing, exiting with and without saving, and About should all behave exactly as before, now driven through the shared Click and Get. If any of them starts throwing a null reference from reflection, the shared binding flags are too narrow.